Several database tests build their setup SQL by pasting values into the statement text: format strings with placeholders, long JAN numbers written as literals, and quoted strings. This is hard to read and easy to get wrong. Setup rows should instead be written with the table, the column list and the values given separately, and values should be bound rather than spliced in. At the same time, some tests check a second, unrelated behaviour after their main one. Each test should check just what its name says, and the names and class summary should match what is actually covered.

Today the fixtures in this class go through TestEnv.Exec with hand-built text. The printing test keeps a KEY format string and calls String.Format on it for each slip kind. The set-product test repeats 2100000000999 as a literal in every SETMF insert, even though the method already has a SET_JAN constant. The fncInitDB test runs UPDATEs on SNAME with the new value and the MAIN/SUB keys written directly into the WHERE clause. None of this is wrong, but each row is a mix of SQL syntax and data. A changed column list and a changed value list can drift apart without anyone noticing. Quoting Japanese text, as the dialog tests elsewhere do for TENPO names, is a trap.

I want every insert written as a table name, a column list and the values as ordinary VB arguments. The UPDATEs and scalar queries should use named placeholders such as :VALUE1, :MAIN and :SUB, with the values passed after the SQL. The other test classes are moving to the same style, as in SlipTests' HACYT/HACYM rows and the JobEntryTests COUNT queries, so this class should not be the odd one out. I considered keeping the KEY format string and only moving values into parameters, but the loop over intKUBN is clearer if it just passes intKUBN in the KUBN position. The three SITZM rows then differ visibly only in KUBN, GYO, JAN, BUMON and TANTO. COLS stays as the shared column prefix.

Binding order needs care. The values I pass to the UPDATE have to line up with the placeholders in the order they appear: 500, 999, 301 for VALUE1, MAIN, SUB, and 5, 999, 48 for the JAN-head case. The 13-digit JANs are Long literals in VB, so they bind as numbers and not as text. The SETMF rows should use SET_JAN so the set code appears in one place. The expected results do not change: the 1, 1, 2 KUBN order from fncMakePrintSQL, 2100000000029 from fncGetNewJAN, and the messages from fncCheck_Bara and fncAdd仕入バラ.

The second part is scope. ResetLabelSEQ_999 currently goes on to create a CYCLESEQ sequence with oraWrite and check that NEXTVAL wraps 1, 2, 1. That exercises the test database's CYCLE handling rather than ResetLabelSEQ_999 itself. I will drop it and shorten the name to say only that the order restarts at 1. Likewise, the startup test first writes Xml担当者 and Xml担当Level through psb共通終了, reconnects and checks glngIni担当者 and gintIni担当Level. Only after that does it break 共通設定.xml. I am narrowing that test to the unreadable-settings case: fncStartMain returns False and a single message appears.

The class summary mentions "the common settings read at the start". After this it should describe an unreadable settings file at the start instead, so the summary does not promise coverage that is gone. Whether the dropped checks, the shutdown/startup round trip of staff and level and the sequence wrap-around, are covered somewhere else still needs a look. If not, they are a known gap, not something to re-add here silently.

The tests that remain should pin down the same facts as before. The lock-date flags follow subcode 179. gintCheck差額 is 0 while the setting is -5 and then goes to 500. A JAN head that is not two digits makes fncInitDB fail with the ＪＡＮコード作成パラメータ message. Print rows with missing masters survive with empty names. The set expansion and its two failure messages are unchanged. Any failure now should come from the product code, not from how a literal was spliced into SQL.